RotateAngle breaks when the vector v is parallel to n. The cross product becomes zero, so the rotation axis is undefined, and the rotation applied afterwards gives garbage or degenerate results. The function should return a usable axis in that case so that parallel or anti-parallel inputs rotate correctly.

RotateAngle takes the cross product of v and n as the axis and the angle between them as the angle. It then rotates a test point built from n by that angle about that axis. When v and n are parallel or anti-parallel, the cross product has zero length. The comment in the code already says the axis is undefined then. Rotating about a zero vector makes no sense, and the anti-parallel case with a 180-degree angle matters most. Any axis perpendicular to n will do there.

The simplest fix is to check whether the axis length is zero. If it is, I cross n with the X unit vector. If n itself lies along X, that is zero too, so I fall back to the Y unit vector. Those two candidates always cover every nonzero n. I am testing for exact zero only. Near-parallel inputs with a tiny but nonzero cross product keep the old behaviour, and whether a tolerance is needed is still open. A test should cover v equal to n, v equal to minus n, and n along X, and check that the axis is nonzero and perpendicular to n.